Device state recording in the HDA manager is unreliable. While state changes are being recorded, the background interval updater can throw mid-iteration, because entries may be added to the shared device-state collection at the same time. Separately, a tag whose value is null breaks state recording instead of being treated as an ordinary value. Both should work without exceptions, so that state history is not lost.

DeviceStateRecord runs on the caller's thread and adds or mutates entries in DeviceState_Dic. UpdateStateInterval runs on a background thread and enumerates DeviceState_Dic with foreach. Nothing coordinates the two, and the doc comment on UpdateStateInterval already admits that an add during the loop can make enumeration throw. I'll take a lock on DeviceState_Dic itself around the tag-value handling in DeviceStateRecord and around the foreach in UpdateStateInterval. That also keeps the read-compare-save-overwrite sequence on a deviceData entry from interleaving with the updater touching the same entry. I'm choosing that over swapping in a concurrent dictionary because the per-entry field updates need to be atomic as a group, not just the add. Any other code that touches DeviceState_Dic still needs a look to see whether it also needs the lock. The doc comment should be updated to say both sides lock.

For null values: the first record stores Vale.ToString() unguarded, and later comparisons call deviceData.Value.Equals(...), which throws if the stored Value is null. I'll use string.Equals for the comparison and Vale?.ToString() when overwriting, so null is treated as a value. The first-record path that stores Vale.ToString() without a guard probably needs the same treatment and still needs a look. Tests should cover a transition to null and back, and concurrent DeviceStateRecord calls while UpdateStateInterval is iterating.